The Word report generator has several problems. The header paragraph written just before the big table disappears, because the table ends up where the header should be. Printing and then quitting can lose or cut off the print job. Quitting without saving can leave Word stuck on a "save changes?" prompt. An existing file at the target path is deleted as soon as the document starts being built, even when it is only printed or never saved. I want the header kept above the table, printing finished before Word quits, a quit that never prompts, and old files left alone until a save actually happens.

Right now `liantoword` stores the path in `strFileName` and at once deletes any file already there, before any page setup or content exists. So a run that only calls `printfile` and `quit`, or that fails partway through building, still destroys the user's previous file. The deletion belongs next to the `SaveAs` call in `savetofile`. That is the only place the path is written, and the existing comments already say `savetofile` must run after `liantoword`, so `strFileName` is set by then. I'm moving the existence check and the delete there, just before `SaveAs`.

The 38x20 table is created with `wordDoc.Tables.Add(parsub1.Range, ...)`, which replaces the header paragraph's range. That is why the header text vanishes. `parsub1.Range.InsertParagraphAfter()` has already added an empty paragraph after it. Anchoring the table to `wordDoc.Paragraphs.Last.Range` places it there, after the header, and leaves the header intact. I considered collapsing `parsub1.Range` to its end, but the last paragraph is simpler and matches how the document is built in order. The comment about `Merge` renumbering still holds, because the table's own cell layout doesn't change. Only its anchor moves. I'll update the comment so it no longer says the table replaces the header.

`printfile` passes `Nothing` for every `PrintOut` argument, so Word prints in the background by default. If `quit` follows straight away, Word can shut down while the job is still spooling. Passing `false` as the first argument, Background, makes the call return only once the job is handed off. `quit` calls `Close` with a missing SaveChanges argument. When the document has unsaved edits, as it does after printing without saving, Word may show a save dialog that hangs unattended automation. Passing `WdSaveOptions.wdDoNotSaveChanges` avoids that. It never applies after `savetofile`, which already closes the document and quits Word. I should still check `savetofile`'s own close-and-quit path, which its comment describes, in case it has the same missing argument.

A test should confirm four things. The header text appears in the document before the first table. An existing file at the path survives a print-and-quit run with no save. The file is replaced when `savetofile` runs. `quit` returns without any dialog when the document has unsaved changes.